Pulling a lever in the first lever puzzle is meant to bring back the monster pack the hero has already fought through. The current test only checks that one inactive pack under Device/respawnPack turns on, so it cannot tell that behaviour apart from waking every pack under that node, including packs the scene deliberately keeps asleep. The lever test should show both things: a pack the hero has walked into and used up comes back when the lever is pulled, and a pack that was never spent stays inactive.

Right now the Levers rig creates a single child, Device/respawnPack/pack, already inactive. LeverOpensItsDoorAndClosesThePairedOne asserts that it is active after the tap. That assertion is too weak. A lever handler that simply activates every child of respawnPack passes it, and so does one that revives only spent packs. Because the fixture has no pack the scene means to keep asleep, the test cannot catch the lever waking monsters that were never meant to appear.

I want the fixture to reach the spent state the way the game does, not by switching the object off by hand. So the first pack, 01a, gets a trigger collider at (20, 0, 20) and the respawn component, enRespawn, which I expect is what deactivates it when the hero enters. The test then walks the hero there and asserts that 01a is no longer active in the hierarchy. That also checks the walk-in path itself. The second pack, 02a, is created inactive with no trigger, standing in for a pack the scene holds back. I create both under the existing Device object through GameObject.Find, so they sit beside the lever rig without a second Device root being made.

After the lever is pulled, the test should assert that 01a is active again and that 02a is still inactive. That pair of checks separates "revive what was spent" from "turn everything on". The door, lock and lever-icon assertions that follow stay as they are.

There are a few edge cases. The walk to (20, 0, 20) has to happen before the walk to (4, 0, 4), so the pack is spent before the hero reaches the lever. The trigger must not overlap the lever area. If the lever code really does activate every child, this test will fail on 02a. I still need to look at how the lever finds the packs to revive, and whether it relies on the respawn component or on some record of which packs were consumed. The production change has to follow from that, and the header comment on Levers needs updating to describe the two packs.